Several slow tests in the suite start the game to check the same behaviour more than once. Recording the last regular bird is driven twice, once for the AllBirds trophy and once for the ending. The unlock rules for fish-only and extra birds are checked through a direct call when the shop purchase chain already exercises them. Some test names also promise more than their bodies pin. I want each behaviour covered once, inside the scenario that naturally produces it, with names that say exactly what they verify. No coverage should be lost, and the suite should run faster.

In the records and shop tests, RecordingTheLastNonExtraBird_AchievesAllBirds starts a garden with every bird from 2 to 64 already at value 2. It then waits up to 300 steps of 0.1 seconds for a Passer_montanus_C to appear. It checks that AllBirds is 2, records the sparrow, and checks that AllBirds becomes 3. The ending test in the options and save tests uses much the same setup, catches the same sparrow with CatchSparrow, and goes on to the ending. Two full runs of the game to reach one moment is wasteful. The cleaner place for the trophy check is the ending test, right after the capture and before OkButton is tapped. I'll delete the standalone test here and rename the ending test to say that recording the last bird achieves AllBirds and plays the ending.

The name RecordAchievedInTheGame_IsSavedAndPopsUpForFiveSecondsWithItsSound claims the test checks saving. Persisting state is the job of the save tests, such as the pause-and-restore one, so I'll rename it to describe only the pop-up: five seconds, with its sound. The body is unchanged.

The core unlock test calls UnlockContnroller.birdUnlockCheck directly after seeding four feeds. It expects Alcedo_atthis_F to stay locked without fish and Terpsiphone_atrocaudata_F to stay locked until the ending. The shop chain test already buys BASKET through POND_WATER in order, unlocking NUTS, INSECT, GRAIN, WORM and SMALL_FISH. Today it only asserts that the kingfisher is 1 at the end. I'll get the BirdInventory once before the loop. At the start of every iteration I'll assert that Alcedo_atthis_F is still 0. That pins "locked until the fish feed", not just "unlocked eventually". After the chain, Alcedo should be 1 and Terpsiphone_atrocaudata_F should still be 0, because an extra bird waits for the ending even once every feed is usable. The ending test's wait for a bird above index 64 covers the other half: the extra birds do arrive after the ending. That should make the core unlock test redundant, though I still need to check whether it asserts anything beyond what these two cover.

One edge case: the in-loop check runs before each purchase, including the last one. So it truly observes the locked state right before POND_WATER. The fish-only claim depends on Alcedo's feed list, which the comment states and the final value confirms.

Other files need matching moves. The saved sound-off test folds into the title test's sound check, which then needs a garden, option_tweet set to 0 and a long wait. The perch-sharing check moves into the feeding loop. The base test file's header no longer mentions the start or the inventories. After all this, the remaining tests should still pin AllBirds reaching 3 on the last capture, the kingfisher locked until the pond, and extra birds held back until the ending.